The code that builds XML request bodies for the spreadsheet feeds calls an escaping helper on ErrorContext under a short, meaningless name. A reader cannot tell from a call site that a value is being escaped for XML, and the comments that explain what gets escaped have to repeat that name. The same problem affects the case-insensitive comparison helper used in the SQL mapping code. I want these helpers to have names that say what they do, with every caller and comment updated to match, so the request-building code can be read and reviewed without looking up each helper. Generated XML must stay exactly the same.

Right now every payload builder in this file writes text into markup through ErrorContext.fD. The list-row entry passes each key and each value through it to build the gsx elements. The single-cell update entry escapes the id, the edit link href, and the row, col and inputValue attributes. The batch feed escapes the feed id, and for each cell it escapes the cell URL twice and the value once. The worksheet entry escapes the title, rowCount and colCount. The inline comments name fD directly, for example the one saying that fD is applied to both the element name and the value, and the one noting that row and col in the batch entries skip it.

The helpers themselves work. The problem is readability: fD says nothing about escaping, so anyone checking whether a value reaches the XML raw has to look up the helper each time. The comments help, but they are also tied to the opaque name. I plan to rename fD to EscapeXml. In the same pass I will rename YP, which the SQL mapping code uses for case-insensitive comparisons of column names and table types, to EqualsIC.

I am renaming in place rather than adding a well-named wrapper that forwards to fD. A wrapper would leave two names for one operation, and new code could end up calling either one. One name across the project is easier to grep and to review. Other one-letter helpers also appear nearby, such as fY for the blank check and YI for the default value. I am leaving them alone so this change stays small and mechanical. They can be renamed the same way later.

This has to be a pure rename. fD is called with values that come from different places: strings from the values map, row, column, rowCount and columnCount, and a string produced by ToLower in another builder. If there is more than one overload of the helper, every overload needs the new name, or some call sites will stop compiling or bind to a different method. The batch entry's row and col stay outside the escape exactly as they are now. I will only update the comment there to the new name and leave the logic unchanged. The check on fY before writing the worksheet title also stays as it is.

The rename reaches beyond this file. The definition on ErrorContext must change. The Atom entry builder escapes title, subtitle, author name and email, content type and content. The document code uses the helper in several places: it replaces content, title and subtitle text, builds the category and title entries and the etag update entry, and writes the ACL scope value. The SQL mapping code uses both helpers, for column descriptions and extra-info attributes, and for its case-insensitive checks. XML doc comments that mention fD, such as the summary on BuildEntryXml, also need the new name. After that, a project-wide search for the old names should find nothing.

Tests should confirm that behaviour is unchanged. For each builder here, I will feed in inputs containing ampersands, angle brackets, and single and double quotes, and check that the output is character-for-character what the old code produced. That covers a list row whose key needs escaping, a cell whose inputValue contains an apostrophe, a batch feed with several cells, and a worksheet with a blank title, where the title element must still be left out. On the comparison side, a table type written as "view" in lower case should still be treated as a view.